The nearest-slave lookup in SpellSlaveMoveController uses the one-letter names s and d for the closest match and the loop item, which makes it hard to follow. Rename them to descriptive names without changing which slave is chosen or what happens when none exists.

Right now the method scans every object tagged "character". It keeps those named "Slave(Clone)" and tracks the one with the smallest squared distance to this.player. dist starts at -1 to mean no candidate has been seen yet. The best match lives in s, the loop element in d, and at the end s goes into this.slave. The logic is fine. Only the names hide its intent: s could mean "slave" or "selected", and d reads like a distance, which it sits next to. I'm renaming s to nearest and d to character. That matches the tag being searched and the job of the variable.

I'll leave dist and cdis, the -1 sentinel, and the strict greater-than tie rule alone, because reworking them would mix behaviour risk into a naming cleanup. Both variables are local to the method, so nothing outside it needs to change. Any test would simply confirm that the closest slave, or null, is still chosen as before.